The client has two separate copies of the code that opens a page or folder in the shell: one in the session and one in the main view model. Both should use a single shared routine, so that a browser or folder that fails to open is handled the same way everywhere and never closes the client.

MainViewModel has a private static Launch. It starts the target through ProcessStartInfo with UseShellExecute, disposes the process handle at once, and swallows Win32Exception, InvalidOperationException and FileNotFoundException. AppSession does the same try/catch inline when it opens a SiteLinks page. These two copies can drift apart, for example in which exceptions they catch. I will move the body in AppSession into an internal static Launch(string target). The session's page opening will call it, and OpenPage and OpenFolder in the view model will call AppSession.Launch. The view model's copy goes, and so does its System.Diagnostics using.

The view model keeps its own guards: screenshot mode, SiteLinks.TryGetPageUrl for pages, and an empty-string or missing-directory check for folders. Only the shell call is shared. A test should check that a target which cannot be opened does not throw, and that nothing is launched in screenshot mode.